In the parameter browser, setting a bit pointer on a value that currently holds a constant does not take effect. When the value is rebuilt from Value it still decodes as a constant. Switching an entry from a constant to a parameter bit pointer should actually switch it.

Today SetBitPointerValue only assigns GroupIndex, ParameterIndex and BitIndex onto whatever base.Value already holds. The existing comment admits that bit 22 (mask 4194304u) is left alone. So if the value was a constant, that flag survives along with whatever high bits the constant occupied, and anything that decodes from Value still sees a constant. One option is to clear just bit 22. But the constant's other bits would then mix into the pointer fields. The simpler choice is to reset base.Value to 0 when bit 22 is set, then assign the three fields. Those setters probably write their bits back into Value, which still needs a look.

When the value is already a bit pointer, bit 22 is clear and nothing is reset, so the existing behaviour stays the same. A test should take a constant, call SetBitPointerValue, and check that decoding Value gives a bit pointer with the expected group, parameter and bit, with no constant flag or stray high bits left.